When clearing a folder, any locked file is supposed to be moved aside so it can be deleted later. Today that move fails, because it targets the folder itself, so locked files break the cleanup. Locked files should be relocated somewhere harmless without colliding with existing names.

The loop over `directory.GetFiles()` deletes each file it can access. A file that is not accessible goes to the else branch, which calls `File.Move(file.FullName, directoryPath)`. The destination there is the directory that already holds the file, and that directory already exists, so the move cannot succeed and probably throws. One locked file then stops the whole cleanup. The comment above the loop says the destination is the folder path, which describes the broken behaviour.

I'll move the file to `Path.Combine(Path.GetTempPath(), Path.GetRandomFileName())`. That puts it outside the folder being cleared, and the random name avoids collisions when several locked files share a name. Keeping the original name under temp would risk collisions between runs. I also need to check whether a move even works on a file that is really locked, or whether the accessibility check covers that. I'll update the comment too. A test should clear a folder that holds a file with an open handle and check that the other files are gone and no exception is raised.